When the client is started on a five-digit port such as 18750, it cannot build its client GUID: the last group gets too many digits and the GUID is rejected. Five-digit ports should work, and the GUIDs for existing four-digit ports must stay the same.

AssignGuid(int) appends portNumer.ToString("0000") after the fixed text "5D7F4948". That gives twelve hex digits in the last group only when the port has at most four digits. A port like 18750 gives thirteen, so new Guid throws. Padding to "00000" would not help: it would still overflow and would also change every existing GUID. Shortening the fixed prefix would also shift the current values.

Instead I add the port to 49480000 and print the result after "5D7F". For ports up to 9999, this gives the same eight digits as "4948" plus the zero-padded port. For example, 8760 becomes 49488760, and small ports pad the same way. Five-digit ports carry into the prefix, so 18750 becomes 49498750. Even 65535 stays at eight digits, and the addition keeps each port's GUID distinct. The printed line and the returned Guid use the same string. A test should check that port 8760 still maps to ...49488760, and that after CheckArguments with "18750", CreateGuid returns ...49498750.